The project-creation control is out of step with the shared enums. It still asks the settings panel for the old "Raptor"-named setting types, both when creating a new project and when editing an existing one. Its progress messages ("Created project! Continue with …") are switched on by testing the debug mask against a log severity value rather than a debug category. The control should open the right settings page in each mode, and those UI-flow messages should appear only when UI-event debugging is turned on.

Right now the control builds a `SettingsControlManager.SettingsData` whose `SettingType` depends on `ToolMode == ModeEnum.NewProject`. It chooses `SettingsTypeEnum.CreateRaptor` for a new project and `RaptorGeneral` otherwise. While the project is being built, four checkpoints (directory, wheel configuration, channel configuration, default samples) each test `MainForm._debugLogLevel & (int) LogLevelEnum.Info` before writing to the log. That test mixes two ideas. `LogLevelEnum` is the severity passed to `Logger.WriteLog`, while `_debugLogLevel` is a mask of debug categories. Whichever bit Info happens to map to decides whether these lines appear, and that has nothing to do with what the user turned on.

Nearby controls are moving to the reworked enums at the same time: `ToolTypeEnum.EmbeddedTool`, and `PositioningSystemStatusEnum.Ok`, `Warning`, `None` and so on. So I'll point this control at the new setting types, `NewProject` and `ProjectSettings`, and keep the same mode split. For the logging gate I'll test against `DebugLoggingLevelsEnum.UIevents`, because these messages trace a UI flow. The `WriteLog` calls themselves stay at `LogLevelEnum.Info`. I'm dropping the `(int)` cast, which only compiles if `_debugLogLevel` is typed as the flags enum. I need to confirm that in `MainForm`. If it is still an int, it needs a cast or the declaration changes.

Any other code that still uses the old `SettingsTypeEnum` names needs a look, and so does the code that reads `SettingType` to pick a page. A test should check two things. New-project mode should request the new-project settings page, and any other mode the project-settings page. The four "Created project!" messages should be written when the UIevents bit is set and suppressed when it is clear.